The language test for the Controls tab finds the jump row by looking for the exact label "JUMP" and then reuses that same lookup after switching to German. The German row is labelled differently, so the test picks the row wrongly. It should find the row by its label in each language, "Jump" in English and "Springen" in German, and check the key text there.

Right now the test defines a local helper, JumpKey, that searches the RENDABEXButtonRow children under ControlsPanel/Rows. It uses Single to pick the one whose ActionName text equals "JUMP" and returns that row's ActionSetText. The same helper runs before and after the language dropdown is set to 1. Once German is active the action name is probably localized as well. Then "JUMP" matches nothing and Single throws before the assertion on "Leertaste" runs. The uppercase "JUMP" also looks wrong for the English label, which is probably "Jump".

I'll turn the helper into Key(string action) so each lookup passes the label it expects: "Jump" in English and "Springen" in German. The test then pins down that the action name and the bound key text are both translated. Looking the row up by position or by an unlocalized identifier would avoid the problem but would stop checking the label. I still need to confirm the exact label strings in the localization data, including their case.